The Sybase driver lookup reads the Windows registry before it tries anything else, so on Linux or macOS it cannot work. The lookup should skip the registry on those systems and go straight to the folder search, so the tool can find the driver there.

Right now the locate method in namespace ZenreTix.CD.DSL.PhysicalDatabase calls three registry readers in a fixed order. GetPathFromSybaseInstallerRegistry runs against Registry.CurrentUser and then against Registry.LocalMachine, and GetPathFromSoAdminRegistry runs against Registry.LocalMachine. The first non-empty result is returned, and only after all three fail does the method reach the later fallbacks. The registry APIs are Windows-only, so on other platforms those calls stand between the caller and the folder search. The Oracle helper I'm writing alongside this one guards its registry walk with OperatingSystem.IsWindows(), and I want the Sybase side to behave the same way.

I don't want to restructure the method. I'll guard each of the three calls with OperatingSystem.IsWindows() and let it yield null when the check is false. The existing string.IsNullOrEmpty checks then fall through naturally. Using the IsWindows guard should probably also satisfy the platform-compatibility analyzer. On Windows the order and behaviour stay exactly as they are. The helper methods themselves may need a look to see whether they need platform attributes. A test should show two things: off Windows the result comes from the folder fallbacks without any registry access, and on Windows the registry hit still wins.